Field definitions in the message classes take their ids in a different numeric type from the rest of the code. `getFieldDef` and `getAllFields` convert each field-id constant, or append an unsigned suffix to a literal id, before building an `Fdef`. Everywhere else, the same ids are compared and switched on as ordinary integers. The wanted outcome is that every message class passes its field ids to `Fdef` in the same type the id constants already use, with no unsigned conversions. Both methods should still report identical names, types and ids, so that field metadata stays uniform across classes.

Right now `getFieldDef` picks a branch with `switch (fieldId % 10)` and then compares `fieldId` against constants such as `clientIdFieldId` and `filerTypeFieldId`. When a comparison matches, it builds an `Fdef` and passes `(uint)clientIdFieldId` as the id. `getAllFields` builds the same four definitions with the same casts. So the id is handled as a plain integer for lookup and as an unsigned value once it is stored. Some classes use hex literals with a `U` suffix instead of a cast, which does the same thing. The mismatch probably exists because the id parameter of the `Fdef` constructor was unsigned. It is moving to the type the constants already have, and the casts are now in the way.

I could keep the casts and convert back wherever the ids are read. That would spread the mismatch further. The cleaner fix is to pass each constant as it is, in every class: the one with four fields here, the one-field `clientId` class, the six-field dump-file class, and the ones that use suffixed hex literals. The ids involved look like small positive values, so dropping the conversion should not change any stored number. Negative ids would be the only real edge case, and they would already break the `% 10` bucketing. Any other caller that builds an `Fdef` with an explicit `uint` still needs a look.

In this class the comment notes that `getAllFields` and `getFieldDef` must stay in step, so I will edit both methods together and keep the declaration order. A test should check, for every field, that the id returned by `getFieldDef(constant)` equals the constant. It should also check that the same name, type and id appear in `getAllFields`, and that an unknown id still falls through every case.